When the final time sync on Start gets an answer slower than its 200 ms cap, the slow result still replaces the time correction and the sync counts as a success. A late answer should be ignored and the start should report a failed sync. This needs a test against a slow time server.

Today `TrySyncTimeAsync` checks the latency only before marking the clock synced and updating the status. `success`, `_timeResult` and `DebugStatus` are set outside that check, so an over-limit answer still becomes the correction. I am moving those assignments inside the latency check. To prove the fix, the test needs a server whose every answer takes longer than 200 ms. The test helpers can only point NTP_SERVER at an address through `WithServer`, so I am adding `WithSlowServer`. It binds a UDP relay on 127.0.0.4, port 123. For each request it waits 300 ms, forwards it to the real NTP_SERVER, and returns the answer to the sender. Then it runs the action through `WithServer("127.0.0.4", ...)`.

NTP_SERVER has to be read before `WithServer` replaces it, or the relay would forward to itself. The relay loop has no cancellation. It ends when the `using` block disposes the client and `ReceiveAsync` throws, so that task is discarded on purpose. Binding port 123 may need privileges on some machines, which I still need to check. The initial sync probably has no latency limit, since `maxLatency` 0 means no limit. The test can therefore assert that the phone starts synced. After pressing Start, the status should end with " !", probably the failed-sync marker.